The ball controller has leftover clutter. The hit setup computes flattened start and target positions that nothing uses, and the after-bounce position lookup copies fields into locals only to pass them straight on. The cleanup should make it easier to read without changing ball behaviour.

In the hit method of BallController, targetBallPos and initialBallPos are built by copying target and startPos and zeroing their y. Neither is read again in the part I'm working on, so they are probably dead and only produce unused-variable warnings. I'll confirm that nothing further down in that method reads them before I delete them. The vertical speed calculation uses myRigidbody.position.y, ballRadius and target.y directly, so it doesn't depend on them. GetPositionAfterBounce copies Target, TargetVelocity and TargetAcceleration into locals, passes them to Utils.ComputeFinalPosition, stores the result, and returns it. Passing the properties directly gives the same result, provided those getters have no side effects, which I'll check.

I'm leaving the comment about using the last hit's stored values in place. This is the same kind of tidy-up as the unused camera locals and the constant string pieces elsewhere. The thing a test should pin down is that GetPositionAfterBounce returns the same positions for a given hit and time as it does now.